When playing with the keyboard, the move and shoot keys do not steer anything, even though the input reader seems to know about them. Holding a direction key gets past the dead-zone check, but the thumbstick value the game then reads still comes from the gamepad alone, which is usually zero. Keyboard up and down also point the opposite way from the stick, where up is positive. Keyboard players should move and aim through the same stick values as the pad, in the same direction. Separately, in controller mode the controls menu cursor should not land on binding rows that are not drawn.

Today getXBoxLeftThumbX, getXBoxLeftThumbY, getXBoxRightThumbX and getXBoxRightThumbY each return 0 if their dead-zone check says so. Otherwise they read Controller.GP1.State.ThumbSticks directly, scale by 32767 and clamp to plus or minus 25000. The comment in getXBoxLeftThumbX admits the split: the dead-zone test uses raw values that include the keyboard overrides, but the value returned comes from the stick alone. So a held key gets past the dead zone and then yields roughly nothing. The getRawXBox* helpers already merge keyboard and stick. The fix is for the public getters to read from those helpers, so the dead-zone test and the returned value come from one source.

Once that happens, the Y sign matters. getRawXBoxLeftThumbY and getRawXBoxRightThumbY return short.MinValue for up and short.MaxValue for down, which is screen orientation. The stick fallback in those same functions is up-positive. Passing that straight through would make the up key aim down. I could negate the value in the public getters instead. But then the raw helpers would keep two sign conventions inside one return path, and every other caller would need to know about it. It is cleaner to swap the constants so up gives short.MaxValue and down gives short.MinValue, matching the stick, and to fix both doc comments and the getXBoxLeftThumbX comment to match. Any other caller of the raw Y helpers that relies on the old sign still needs a look. The dead-zone test probably only cares about magnitude, so it should not be affected.

Some edge cases. A key value of short.MaxValue or short.MinValue is well outside the plus or minus 25000 clamp, so keyboard input saturates at the same limit a fully pushed stick reaches. If up and down are both held, up wins because it is checked first, as before. getRawXBoxRightThumbY still returns 0 when the scheme uses the mouse, so mouse aiming keeps ignoring the shoot keys on that axis.

In the same piece of work, the controls menu needs fixing too. Pressing Down there lets the cursor go as far as MENU_POS_SHOOT_UP even in controller mode, where the binding rows are not drawn. When useXBox is set, the bound should stop at the last preset instead.

The tests should show that keyboard direction keys give a strong movement direction through the reader. An existing check expects facteurX below -0.9 from getMoveRad, which probably builds on these getters. The tests should also cover the menu: with the controller chosen, pressing Down many times and then Enter picks the last preset. That should leave useXBox false and UsesMouse true.